Projectile damage in SeldeTorProjectile has two faults. Impacts arriving from headings on either side of ±180° are wrongly rejected by the damage-angle check, because the angle difference is not wrapped. Damage is also reported against the specific collider object that was touched, not the object's root. Hits near that seam should count, and damage should go to the root object, such as the destructible that owns the collider.

Right now the angle check takes the absolute raw difference between velocityAngle, which comes from Atan2 in degrees, and axisAngle. Near ±180° that difference can be close to 360° even when the two headings are almost the same, so validAngle ends up false and a real hit is dropped. Mathf.DeltaAngle already gives the signed shortest difference. Taking its absolute value gives a value from 0 to 180 that compares properly against damageAngle. I'm using that rather than writing my own modulo. The old comment described the wrap problem as accepted behaviour, so I'm replacing it with one that says the difference is wrapped.

The second fault is the target passed to OnProjectileDamage. Both call sites pass other.gameObject, which can be a child collider. But the code has already worked out colliderRoot in the angle branch and hitRoot in the destructible branch, and the destructible is looked up on hitRoot. So the damage target should be those roots, with hitChild still passed alongside. Listeners on OnProjectileDamage in other files probably assume a child object and still need a look. Tests should cover headings of about 179° against -179° passing the check, and a hit on a child collider of a destructible reporting the root as the target.